This file, along with many others across the presenter, commands and model layers, carries a pile of `using` directives for namespaces it no longer references. The clutter hides the file's real dependencies, triggers unused-import warnings, and makes later namespace moves noisier. Trim the imports down to what is actually used.

The file's header imports a range of ServiceStudio.Model sub-namespaces, among them Customization, DataCore, Dependencies, Entities, ModuleTests.Processes, NRModel, Screens, Structures, Web and WebWidgets.Common. Nothing in the file seems to need them anymore, probably left over from earlier refactors. I'll keep the ones the code still resolves types from: Common, CopyPaste, Import, Model, Flows, Interfaces, Links, Nodes, ProcessNodes, Variables, WebWidgets and Presenter. I'm leaving `#nullable enable` untouched. I'm doing the same sweep in the other files with the same problem instead of fixing this one alone, so the cleanup is consistent.

The risk is extension methods, and types whose names resolve quietly through an imported namespace. A directive can look unused and still be providing an extension method or a type that a file-level `using` makes visible. So I'll rely on the compiler and IDE analysis rather than reading by eye. There's no behavior to test. The check is that the solution builds cleanly with no new errors or ambiguities, and that the existing test suite still passes.